The time-series smoothing routine G13.g13am has no tests beyond the ones for its neighbours, so a regression in its numbers or its error reporting would go unnoticed. I want coverage that pins down three things. First, a small simple-smoothing case gives results that can be checked by hand. Second, an additive Holt-Winters run split into two calls, with the second continuing from the saved state, matches one uninterrupted run. Third, invalid input is rejected with the documented error codes and messages. Callers rely on restarting from the saved state, so that equivalence matters most.

g13am takes a mode, a model type, a seasonal period, smoothing parameters, the series, an initial-value count k or supplied initial values, and a forecast horizon. It fills fitted values, residuals, forecasts and their standard errors, the deviance and absolute deviation, and a state array r that a later call can continue from. The existing tests in this class cover other routines through argument checks such as the rs validation. Nothing exercises g13am's arithmetic or its restart path.

For a value check that anyone can verify, I use simple smoothing with alpha 0.5, starting from a supplied level of 10, on the series 12, 11, 13. The one-step forecasts are 10, 11 and 11. The errors are 2, 0 and 2, so the deviance is 8 and the absolute sum is 4. The final level is 12, which is both forecasts. The standard errors should be sqrt(8/3), then that variance times 1 plus alpha squared, which is 1.25. These are exact enough to compare at 1e-12.

The restart property is the one most likely to break silently, and checking it by hand would be tedious. So I compare the routine against itself. I use additive Holt-Winters with period 4 and initial values estimated from the first 8 points. One call processes all 12 values. A second pair of calls processes 9 values with no forecasts, then continues in mode 1 from r2 with the last 3 values. Forecasts, standard errors and deviance must agree to about 1e-10. I use a tolerance here rather than exact equality because the order of accumulation may differ. To guard against both runs being equally wrong, I add a sanity check on the shape of the forecasts: the season's peak stays in the second position.

For errors, I capture the printed output and assert on both ifail and the text. With a multiplicative Holt-Winters model on data containing a negative value, I expect ifail 6 and a message mentioning "multiplicative Holt". With a second parameter of 1.5, I expect ifail 4 and the exact bound text, "param[(2)-1] = 1.5.\n Constraint: 0.0 <= param[(2)-1] <= 1.0.". The type numbers 5 and 3 for these two cases still need to be confirmed against the routine's own checks. The restart case calls Skip, so the file probably needs System.Linq, and the Near helper and ExampleRun.Capture need a look to confirm they exist and behave as assumed.